Welfare models are tagged with the wrong system group. The welfare enum value comes from its position in the list, so it does not match the welfare menu group defined for welfare (group 20). It should match, so welfare models land in the correct group.

Today enSystemIdDefine assigns every member its value by position. FuLi sits between Social and Task, so its number depends on where it happens to be in the list. The doc comment claims the order follows the system group sheet, but WelfareConst's welfare menu group is 20, and FuLi's positional value does not equal that. Shuffling FuLi would not help, because no slot yields 20 when the enum has only seventeen members. So instead I move it to the end and give it an explicit value of 20. I also rewrite the comment to state that value rather than promise a sheet order.

Taking FuLi out of the middle shifts Task, SevenTarget, ChengWei and the later members down by one. I still need to confirm those values match their sheet rows. I also need to check that nothing else resolves to 20 and that nothing persists or compares these ids numerically. A test should pin down that (int)FuLi equals WelfareConst's welfare group and that enum values are unique.